Several pieces of client data behave wrongly. On load, the current and maximum playable stage ignore the saved last cleared stage. Checking combine materials throws when the list includes a character the player owns none of, when it should simply report false. A second friend-score callback for a stage duplicates friend entries and can add the player's own entry again. Ranking sorts with equal scores misorder or fail. "Already rated today" matches any month with the same day number. All of these should give correct results so players see the right stage, rankings and rating prompts.

On load the code reads LastClearedStage from PlayerPrefs and then sets CurrentPlayingStage to CurrentPlayingStage + 1, which probably comes from a default of zero, so the saved progress never reaches the playing or maximum stage. It should start from LastClearedStage + 1. In the combine check, m_characters[characterID] throws for an id the player has no copies of. I use TryGetValue and treat a missing id the same as too few copies, returning false. A test booting a fresh save and asking about character 1002 should get false, not an exception.

The friend ranking path has two duplication sources. When the ranking list for a stage already exists, createMyScoreInfo runs again and probably adds the player's own entry a second time. I guard it with a search for UserUID in the list. Then fList is appended to the stage score list on every callback. I could rebuild the list from scratch, but I don't know what else feeds it, so I remove only the entries whose UID matches an incoming friend before appending. Any other entries stay.

IsCompareScoreRank breaks a tie in favor of the local player but otherwise returns 1. So Compare(a,b) and Compare(b,a) both say 1. That breaks the comparer contract, and Sort may throw or order ties oddly. I keep the local-player-first rule, return 1 when only B is the local player, and return 0 otherwise. The medal-rank comparer in UIMainState has the same flaw with the "ui.me" name and needs the same fix. Its catch block should also log the exception, not drop it. A test should check that two friends tied at 4 stars keep their order above "Me" at 0, and that stage 1's NPC ranking comes back as Mina, Bori.

SaveRateToday stores only DateTime.UtcNow.Day, so the same day number in another month counts as already rated. I'll store whole days since DateTime.MinValue instead. That is a running date count that fits an int, and the check compares against the same expression. One edge is old saves, which still hold a value of 1 to 31. That will never equal today's day count, so a player who rated earlier today under the old format may be treated as not rated once. I accept that.